The "About" window opened from Help for the Xunta de Goberno memorias does not appear to show its texts in the language the program is using. It should show the translated heading in the current language, and a test should keep it that way.

Right now `acerca` in frmPrincipal creates a `controles.frm_acerca`, gives it the language directory with `add_dir_idiomas`, and passes the current language with `add_idioma(idioma())`. It then sets `opcion` and shows the dialog modally. `add_idioma` probably only records the language and never applies it to the form's controls, so the labels keep their design-time text. I will call a method on the form that loads the language file and translates the controls. I am calling it `cargar_idioma`, so it must exist in the controles library, and I need to check that it uses the directory already passed in. It also runs before `opcion` is set, so I should make sure no label text depends on `opcion` being known at load time.

The integration test opens `MenuItemAxudaAcercaMemoriasXuntaGoberno` through `Menu_modal`, reads `Label2`, and closes the window. It asserts the exact text "-Xunta de Goberno do Colexio Profesional de Exemplo:". I put this check before the test switches the interface to Spanish, so it pins down the Galician translation. If the form stays untranslated, the label keeps its design-time text and the check fails.